The shared SymPro enums carry two names for the same thing. Next to RS485, VaneWithOffset, VaneWithNoOffset and the other canonical members sit extra members tacked on under "Names 012 uses that the list above lacks", such as Serial, Calculated, Direction and DirectionMag. Because they are appended, they have values distinct from the canonical members. A channel tagged with one spelling never matches code that checks the other, and every reader has to guess which name is meant. The channel-rates collection should use only the canonical names so the duplicates can go away.

The collection builds one ChannelRates per entry in chRates.ChRatesRs485 and tags each as SVChannelType.Serial. The register-dirty checks then key off that same Serial value. IsSerialRegDirty looks for Serial items with a dirty SerialPort, SlaveAddress or IsEnabled, and the general check skips Serial and Power. The serial-sensor loop also skips anything that is not Serial. Inside this file that is consistent. But Serial is an appended enum member, not an alias of RS485, so it has its own value. Any code elsewhere that asks for RS485 silently misses these channels. The vane handling switches on SVDataType.Direction and DirectionMag, and the calculated-channel copy checks CalculatedMathFunction.Insolation. These are probably the same kind of parallel spelling.

The root cause is the enum file, not this collection. Someone added a second vocabulary instead of mapping onto the existing members. I could keep both sets and make the duplicates true aliases by assigning them the canonical values. I don't want that: two names for one value keep the confusion alive, and switch statements can't list both. I'm moving every use to the canonical member and deleting the extras. That means this file has to switch over in the same step. Serial becomes RS485, Direction becomes VaneWithOffset, DirectionMag becomes VaneWithNoOffset, and Insolation becomes DailyInsolation. Power stays where it is in SVChannelType, so the Power exclusion needs no change.

The mapping has to keep behaviour intact. VaneWithOffset must keep the branch that calls SerialCombineUnitData with Units and Offset and uses the vane mounting angle as the offset. VaneWithNoOffset only takes the mounting angle. In the calculated-channel export, DailyInsolation and DailySum both still copy InputChannel, and the ratio branch above that is unchanged. The comment about serial and power channels being left out of the general dirty check still holds with RS485.

Every other consumer of the removed names must move at the same time or the build breaks. The live-data model needs Serial→RS485, Calculated→Calculation, Modbus→ModbusRTU and the signed-integer calculated types changed. The calculated-channel builder needs Calculated→Calculation and GHIDIRTOGHI→Dni. I'll let the compiler find the remaining ones. One edge case still needs a look: if any of the removed names were written to XML, settings or files by name, old data would stop deserialising. I need to check whether these enums are persisted by name or by value.

A test should check that items built from ChRatesRs485 carry ChannelType RS485. It should check that IsSerialRegDirty returns true when only an RS485 item's SerialPort is dirty, and that the general dirty check ignores that same change. For vanes, VaneWithOffset should combine units and offset while VaneWithNoOffset only applies the mounting angle. A DailyInsolation calculated channel should still export its InputChannel.